Cancelling an advance-charge log with ChangeType 1 fails when the log's SecondaryCardDetail field is null or blank. Such logs should cancel cleanly, restoring nothing from secondary cards but still being marked cancelled, instead of throwing during deserialization.

Right now, when ChangeType is 1, the code hands advanceChargeLogItem.SecondaryCardDetail straight to JsonConvert.DeserializeObject. If that string is null, Json.NET throws. Empty or whitespace-only text is not valid JSON either, so it probably throws as well or comes back null. The code already copes with a null list: it checks for null and for Count > 0, and the comment says a log with no detail is still marked cancelled. So the only real gap is reaching that check without an exception. I'll test the string with string.IsNullOrWhiteSpace and set the list to null when it's blank. I'm not wrapping the call in a try/catch, because that would also hide JSON that is actually malformed.

The same deserialize pattern shows up in the other place that reads advanceChargeLogInfo.SecondaryCardDetail, so that needs the identical guard. Tests should cover null, empty and whitespace details: each should restore no cards and still mark the log cancelled. A valid JSON list should keep restoring its entries, and the literal "null" should still be skipped by the existing check.